The Materials API no longer compiles against the updated MaterialManagement and Materials.Common types. Several names are now ambiguous between namespaces: MaterialCost, CostingUnitBaseType and RoundingWastage. Rounding and wastage enum members have new names, and the cost conversion helper has a different signature. The aim is to bring this file, and its neighbours, back into line with the current type surface so the project builds again. Costing must behave exactly as before: length cost selection, accumulation pieces, per-piece member cost, and material cost scheme filtering.

Today the length-cost switch branches on RoundingWastage.CostTypeEnum.Cost, CostUsingOverLength and CostUsingRandomLength. Accumulation pieces get a LengthConsumptionRuleHandle whose StockType is StockTypeEnum.Length. Member cost for a stock length is computed through MaterialCostLogic.CostPerConverter with six arguments. The scheme lookup takes block.MaterialCostSchemeCollection into a var and, when IsMaterialCostSchemeFeatureEnabled is false, reassigns it to a Where result. None of this matches the interfaces any more. The enum members are now UseForCosting, UseOverLength, UseRandomLength and StockTypeEnum.Actual. The converter wants a further argument. The var is probably inferred as the concrete collection type, so assigning an IEnumerable back to it fails.

I'll rename the enum members one for one, keeping each branch's behaviour. UseForCosting still goes through GetMaterialCost. UseOverLength still picks the IsOverLength cost, and UseRandomLength the IsRandomLength cost. For accumulation pieces, StockTypeEnum.Actual looks like the counterpart of the old Length value, but I need to confirm in the rule code that it means the same thing before relying on it. For the converter, the related conversion code multiplies length by quantity in its divisors. So the new parameter is probably a quantity, and passing 1 keeps today's single-piece result for UnitBaseHandle.Piece. I'll check the parameter's meaning before settling on 1.

To resolve the ambiguous names, I'll add explicit using aliases at the top of the file: MaterialCost from MaterialManagement.BusinessModel.Ex, CostingUnitBaseType from Materials.Common, and RoundingWastage from MaterialManagement.BusinessInterfaces. Some other files in the API use the same aliases. Fully qualifying every use would add noise across a large file, and removing namespace imports could break other references. For mcsCollection I'll declare it as IEnumerable<MaterialCostSchemeHandle> rather than materialising with ToList. That keeps the filtering lazy, as it is now.

Other files need matching edits: the cost-unit converter, the rounding and wastage API, the usage properties now cast between Usage and StockLengthUsageTypes, and the substitution code. Tests should cover four things. Each CostType branch should select the same cost as before. An accumulation piece should carry the Actual stock type and cost the same as before. Per-piece member cost with a quantity of 1 should equal the previous value. With the scheme feature disabled, only proxy schemes should be returned.